The Parcelario code still refers to the tramificador through the ValidaCU1 namespace. Other code now reaches shared helpers such as ejecutaQuery and the tramificador wrapper through CatObjects, and the native library's export module is now LibTramificador.Exportaciones. Parcelario should resolve Tramifica from the same place as the rest of the project, so the project builds against one consistent namespace.

In Parcelario, the local variables InfoTramos and InfoTramos2 are declared as ValidaCU1.Tramificador.Tramifica, and the objects are created with New against the same qualified name. The Precision, TolPuntos and TolLineas settings are applied afterwards. Elsewhere in the project, the ConsultaAlfa calls to ejecutaQuery and ejecutaQueryOptimizado are being moved from ValidaCU1 to CatObjects. The wrapper file that declares the Tramificador namespace now imports LibTramificador.Exportaciones instead of Tramificador.Exportaciones, probably because the bare name Tramificador would clash with the namespace itself. So Tramifica probably lives under CatObjects.Tramificador now, and the ValidaCU1 qualification would either fail to resolve or point at a stale type.

I only need to change the type names in the two declarations and the two New expressions. The property assignments and the way the results are used stay exactly as they are, and so do Precision 0.0005 and TolPuntos 0.0095. I could add an Imports and drop the qualifier, but that risks ambiguity with the Tramificador names, so I keep the names fully qualified. I should still search the rest of the project for any remaining ValidaCU1 references. A compile of the project is the main check. A regression test on a known parcel should then give the same tramification result as before.